The carton form (WareCartonForm) has a separate print-preview toolbar button with its own identifier. Preview and design should instead sit in the Print button's drop-down, so that one print entry on the carton form covers printing, previewing and designing. Code that already refers to Preview should keep working.

Right now ToolbarItems numbers its members from 0 to 32 with no gaps. Preview is 31 and XMPrint is 32, both for WareCartonForm. Since the Print button's drop-down is meant to hold preview and design, Preview should no longer stand for a button of its own. If I just deleted the member, every use of ToolbarItems.Preview would break. So I keep the name as another name for Print, the same way MoveUp and MoveDown already alias Other1 and Other2. XMPrint then moves down to 31, keeping the range gap-free from 0 to 31, and the summary comment and the carton-form comment have to change to match.

The catch is that any stored or serialized value of 32 for XMPrint, or 31 for Preview, now reads as something else. Places that map identifiers to buttons or icons by number probably need a look. A switch with separate case labels for Preview and Print would now fail to compile as a duplicate case. A test should check that Preview equals Print, that XMPrint is 31, and that the values run from 0 to 31 with no gaps.